Stored-procedure parameters lose their intended direction. A parameter declared InputOutput is sent as Output-only, so its input value is dropped, and the combined parameter reports its input direction even when it is output. Input parameters given null are passed as plain null instead of a database null. Directions should be kept, and nulls should reach the database as DBNull.

Where the parameter is built from name, type, direction and value, the conditional checks whether the direction is Output or InputOutput and then always passes ParameterDirection.Output. That turns an InputOutput request into Output-only, so the caller's value is never sent. It should pass the given direction through and keep InputOutput as the fallback for other directions. The Direction getter returns _input.Direction without looking at _output, so a parameter whose output side is Output still reports the input's direction. Anything that reads Direction to decide whether to read back a value after execution probably misses those. I plan to return Output when _output.Direction is Output and otherwise fall back to _input.Direction.

The In helper passes value through unchanged. ADO.NET providers usually treat a null Value as "not supplied" rather than as SQL NULL, so I plan to coalesce it to DBNull.Value. Tests should pin three things. An InputOutput parameter keeps that direction and its value. Direction reports Output when the output side is Output. In(name, type, null) carries DBNull.Value.